Per-PDO result names in the QC test cases are built by turning the supply type straight into text. That text does not reliably match the supply type's declared name. Every test result should carry the declared supply-type name so that reports and anything matching on result names stay consistent and readable.

In this test case, each PDO's result name is built by concatenating ObjTestCaseDetails.DisplayName, "_", objPDO_List[i].supplytype, "-", the one-based index and "_". The rounded voltage with "V_" and the rounded load with "A" are then appended before the name goes into PDTestResult. The enum is concatenated implicitly, so the label is whatever the enum's default string conversion yields. That is the wrong source if the name has to match the declared member name. Sibling test cases do the same thing, some with an explicit ToString(), and they need the same treatment.

I'll route every one of these through a single helper that returns the declared name, rather than patching each site with its own formatting. That keeps the naming rule in one place. The helper probably also needs a sensible fallback for values that have no declared name, which I still need to check. Only the supply-type segment changes here. The separators, the index and the voltage and load rounding stay as they are. A test should check that a result built for a known supply type, such as PPS or APDO, contains exactly its declared name between the display name and the "-index" suffix.